The loops that report open and closed orders through SetSendAnse (codes 95 and 96) carry leftover temporaries that exist only to be written and read back once. Related order-sending code also stores async return codes in a local that nothing reads. This clutter should go so the reporting logic reads plainly, with behaviour unchanged.

Right now the open-orders loop declares tmp and var_order before the loop, copies orders[i] into var_order, formats it with GetTextOrderSmall into tmp, and then passes tmp to SetSendAnse with code 95. The closed-orders loop does the same with tmp1 and var_order1 over connectMT4Quote.ClosedOrders, using code 96. Neither set of variables is used after its loop, so each body can become a single SetSendAnse(GetTextOrderSmall(...), code) call. Order, format and codes stay exactly as they are. One detail: the closed loop reads connectMT4Quote.ClosedOrders on every iteration and bounds check, and that stays the same, so I am not caching it into a local here.

In the order-dispatch code elsewhere, cod_r receives the result of OrderSendAsync, OrderDeleteAsync, OrderCloseAsync and OrderModifyAsync, and it is probably never read after that. I will drop it and keep the calls themselves. A test should check that each open and closed order still produces one message with the same text and code.